The clone/backup steps screen in the admin utility no longer matches the shared installer library. That library has moved the install-mode type to a different namespace, renamed the backup-related modes and switched its error codes to PascalCase naming, so this screen does not build. Beyond fixing the build, a failure to close the Windows admin utilities before a backup, update or restore is reported under a generic "failed to stop process" code. It should be reported under its own error code so operators and logs can tell exactly what went wrong.

The view model branches on `InstallerConfigsProvider.Configs.SetupMethod` in three places. The `Subtitle` switch picks the create subtitle for the backup and update modes, picks the restore subtitle for the restore mode, and throws `ArgumentOutOfRangeException` for anything else. The component-list setup adds "Database backups" plus the service display names when backing up. For update and restore it requires a non-null `clonePackage` and stores it. The start logic fires `CreateBackupAsync`, `AppendBackupAsync` or `RestoreBackupAsync` on a discarded `Task.Run`. All of it still uses the old `SystemCloneBackup`, `SystemCloneUpdate` and `SystemCloneRestore` names, imported from `Dratavo.Connect.Installer.Common.Installer`.

The shared library now keeps `InstallMode` under the `Configuration` namespace. Its modes are named after what they do: `CreateBackup`, `UpdateBackup` and `RestoreBackup`. So I swap the using directive and rename each case label and switch arm. The mapping itself must not move. Backup and update still share the create subtitle, restore still validates the package and reads its context, and the default arms still throw. I'm doing a straight rename rather than adding aliases or a translation layer. Keeping the old names alive would leave two vocabularies for the same modes, and every other caller has to move to the new names anyway.

The error codes work the same way. `NOT_ENOUGH_DISK_SPACE_ON_INSTALLER` becomes `NotEnoughDiskSpace` in both disk-space checks, one for app files and one for the database. Their messages and the translation keys they use stay as they are. The three workers each call `ProcessManagement.TryCloseWindowsAdminUtils(3)` and throw `FAILED_TO_STOP_PROCESS` when it fails. That code is too vague for a failure that already has a dedicated warning text, `Warning_FailedToCloseWindowsAdminUtilities`. So I use `FailedToCloseWindowsAdminUtils`, which makes the code agree with the message shown to the operator. Only the code passed to `InstallerBaseException` changes. The formatted message and the retry count of 3 stay as they are.

There is one behavioural edge to keep in mind. Anything that reads the numeric value or name of the error code will now see something different. The new admin-user and API-client input screens put the enum name straight into their failure message ("Failed with error code: {result}"), so names now reach operators. Log filters, telemetry or support docs keyed on `FAILED_TO_STOP_PROCESS` probably need a look. I should also check whether any persisted configuration stores `SetupMethod` by name, since the renamed members would no longer match old values.

Other code still needs attention. Other view models and services in the admin utility probably reference the old mode names, the old namespace or the old error-code spellings, and each of those needs the same mechanical update. The compiler will flag most of them, but switch expressions with a discard arm only fail at runtime if a case is silently lost. So I'll search for the old names explicitly rather than rely on build errors. The comment above the update case about backup mode ignoring the argument still holds and stays.

Tests should pin down several things. Each of the three modes produces the expected subtitle and component list and dispatches to the matching worker. An unknown mode still throws `ArgumentOutOfRangeException`. Update and restore still reject a null package, while backup leaves `ClonePackage` untouched. When closing the admin utilities fails, the thrown `InstallerBaseException` carries `FailedToCloseWindowsAdminUtils`. When either disk-space check fails, it carries `NotEnoughDiskSpace`.